The caret button control's ToolTip property never returns the text it was given. Setting a tooltip and then reading it gives back nothing, so callers and tests cannot check what hint the caret button carries. Reading the property should return the text the setter last assigned.

Right now both the getter and the setter of ToolTip create a fresh ToolTip in components (making components first if it is null). The setter turns on ShowAlways and probably assigns the text to CaretButton on its own new instance. The getter then asks a brand-new, empty ToolTip for CaretButton's text, so it always comes back empty. Every set also leaves one more ToolTip in components, which just piles up.

I'll keep a single ToolTip in a private field, _toolTip, starting at null. Whichever accessor runs first creates it lazily inside components, and both accessors use that same instance afterwards. I still keep the null check on components ahead of it. Making the ToolTip eagerly in the constructor could also work, but the lazy form matches the existing pattern of creating components on demand. A test should set ToolTip to some text and assert that the getter returns it. Reading before any set should give an empty string, and setting twice should return the second value.